The dependency property registrations in LinkCombobox wrap their default values in redundant casts, such as casting the literal 0d to double. This is noise that adds nothing and makes the declarations harder to read. The defaults should read plainly, with no change in behavior.

PopupContentHeightProperty and PopupContentWidthProperty each register a FrameworkPropertyMetadata whose default is written as (double)0d. The literal 0d is already a double, so the cast does nothing. It matters a little that it is a double, because WPF checks that the default value's type matches the registered type, typeof(double). Writing plain 0 would pass a boxed int and fail at registration. So I keep the d suffix and drop only the cast, not the suffix. SelectedGroupProperty's (object)null is also redundant-looking, but I leave it alone. Its cast may choose between PropertyMetadata constructor overloads, so that one needs more care than this pass.

This is part of a wider cleanup of the same kind elsewhere in the project. It covers the int defaults in BELTARIAIntTextBox and a redundant Select after OfType in a DataGrid column loop. No behavior changes, so I see nothing new to test. The check is that the control still constructs and its two popup size properties still default to 0.